When an error occurs in this control's handlers and the control is not hosted inside a form, the cleanup throws a second exception because the parent form is null. After a save locates an existing record ID, later saves still run as an add instead of an edit. A failure in that save block is not flagged either. The error path should cope with having no parent, save should switch to edit mode once the record exists, and save errors should set the error flag.

Two catch blocks show the draveLia error dialog and then call this.ParentForm.Dispose() without checking anything. ParentForm is null when the control sits outside a form, for example while it is being created or when it is hosted directly, so the error path fails with a NullReferenceException. I want the handlers to keep disposing the containing form when there is one and otherwise do nothing. A plain null check keeps the existing behaviour for hosted cases. I am not changing the control to dispose itself instead, because the comment says the containing form is deliberately disposed rather than the dialog alone.

In the save path, when dtResData returns a row, mstrRecordID is set from ar3_other_miscID, but mstrAction stays as it was. If it was "ADD", the next save probably takes the insert branch again and creates a duplicate. Setting mstrAction to "EDIT" at the point where the ID is known makes later saves update the same record. The catch in that block shows the error and disposes the control, but it never sets mblnErrFlag. Callers that check the flag would then treat the save as successful, so I set the flag before the dialog opens. I should check where mblnErrFlag is read and reset, so the flag is cleared correctly on the next attempt.

Separately, the key handler calls GetScrollState(2). I am replacing the literal with ScrollStateVScrollVisible so the intent is readable. I need to confirm that constant is defined in this class with the value 2.

Tests should cover three things: an error raised while there is no parent form must not throw, a save that finds an existing row must leave mstrAction as "EDIT", and an exception in save must leave mblnErrFlag true.